The I2_QuickBuysAMissingKeyAndRetries test in ShopTests leaves open whether the lucky-box opening request gets an answer. The test should make it explicit that the box opening is never answered. That way it checks only the quick-buy-and-retry flow and does not depend on a reply arriving.

The test enters the lobby with a scripted set of responses. There is an "on 1003" rule with entries for 804, 104 and 1003. Then it clicks LobbyManager/LuckyBox, takes the single ChestBtnScript tile from the chestGrid and clicks its enterBtn. The script says nothing about message 1800, which is probably the box-opening request sent once the key is bought and the retry fires. What happens to an unscripted request is left to the test client's defaults, so the intent is unclear and the test may be fragile.

I'll add an "on 1800" trigger with no response lines after it, plus a comment that the box opening is not answered. This keeps the test about the quick-buy-and-retry path. It should pin down that the retry sends the opening request, and that the test does not depend on what follows. I still need to check how EnterLobby treats an "on" trigger with no responses, so that it really means "no answer" and is not an error.